The follow camera keeps tracking the old object after its target is swapped for a new one at runtime; only a target set late, after Start, is picked up. The secondary view angle is also slightly off. Swapping targets should move the camera to the new object, at the correct angle.

The camera only builds its pivot in CreateGameObjects when secondaryViewTarget is null. That covers a target assigned after Start, but not one that replaces an existing target. The pivot stays parented to the old object and primaryViewTarget still points there, so the camera keeps following it. The pivot's rotation also has a flaw. It feeds target.forward plus the AngleDifference yaw into Quaternion.Euler, so the components of the direction vector get added as stray degrees. Because the pivot is a child of the target, a plain local yaw of AngleDifference is all that is needed.

I will rebuild whenever target is neither secondaryViewTarget nor primaryViewTarget. That handles both the late and the swapped case. I check against the pivot too because target probably gets pointed at the pivot while the secondary view is active, and that must not trigger a rebuild. The earlier `!target` return still handles null. Whether the old pivot object should be cleaned up when the target changes still needs a look. The test should assign a second target after the camera settles and assert that the camera ends up at -3 - 8.66025, 5, 5.